The Entity Framework connection string is built with a hard-coded "sa" user and a placeholder password. It therefore ignores the configured database credentials, and the EF context cannot log in. It should use the same user and password as the plain SqlClient connection.

Right now msConnectionStr is built from the computer name, the server instance and the database, followed by a literal "user id=sa" and a placeholder password. That string is what the Entity Framework context reads. The plain SqlClient string, msNewConn, is used by the queries in this class and probably already takes its login from msDBuser and msDBpass. So the two connections disagree, and the EF one can only work if the server happens to accept those literal values. The same hard-coded pattern appears in many sibling classes with slightly different placeholders, so I am fixing all of them the same way.

I will put msDBuser and msDBpass into the EF string, which matches how msNewConn is built. I am not adding new parameters. That would change every caller, while the base-class fields already hold the credentials. The catch is ordering: both fields must be set before this method runs, or the string will contain empty values. I still need to check how callers set them. A test should confirm that the provider connection string contains the configured user and password and no longer contains "sa".